In the notes dialog, if a user types a note, presses Cancel, and answers Yes when asked whether to save changes, the text is kept but callers still see the note as cancelled. Actions such as putting a request on hold then behave as if no note was given. Answering Yes should count as giving the note.

Right now `cancel` starts True and only Accept with non-blank text clears it. In the Cancel handler, the branch that keeps the text after the user confirms saving calls `DoSave`, which leaves the text in `comment` but does not touch `cancel`. The button's DialogResult then closes the modal dialog. Any caller that checks `note.cancel` therefore throws away a note the user explicitly chose to save. The other branch sets `cancel = True` and closes, and it stays as it is.

The fix is to set `cancel = False` in the confirmed-save branch, just before `DoSave`. I am not putting it inside `DoSave` itself, because that routine is probably shared with other paths, and the rules for clearing `cancel` belong in the handlers that decide them. I also need to update the constructor comment so it lists both ways a note counts as given.

Callers now rely on the flag. `UpdateDescription` is also gaining an early exit when `note.cancel` is set, so a plain Cancel leaves the request untouched. A test should drive Cancel followed by Yes through `HoldRequest` and check two things: the status becomes "Raised-Hold", and the description contains the typed text. A second test should check that a plain Cancel leaves the description as it was.